Several test classes repeat the same steps by hand: install the dialog answers, run an action that opens dialogs, assert that no dialog was left unanswered, and return the recorded dialogs. Tests should be able to do all of this in one shared step, so each class does not keep its own copy.

Right now the Dialogs test helper only provides the answering machinery: the constructor taking the answers, plus Press and Find. Each caller wraps it in its own code. SettingsTests has a private Click that calls ICommand.OnClick inside a Using and asserts Unexpected is empty. ExportTests' Run does the same inline and returns Messages, and SearchTests writes out the Using block twice. I'll put one shared function on Dialogs itself and have it take an Action instead of an ICommand. That way callers can pass AddressOf l_Command.OnClick, or AddressOf Search(l_App).OnClick, and Dialogs does not need to know about the command interface.

The function returns the Dialogs instance after the Using block disposes it. Callers then read Messages from a disposed object, just as the current Click in SettingsTests already does. That behaviour has to carry over unchanged. Returning Dialogs rather than the message list lets SettingsTests keep l_Dialogs and ExportTests take Messages. Once it exists, I'll remove Click and migrate ExportTests and SearchTests. Their tests already check what matters, so passing unchanged confirms the refactor.